When the options dialog is saved, settings still at their defaults can come back empty on the next load under Mono, and untouched fields such as the key column row lose their shown value. Saving should keep every setting exactly as displayed.

Right now the form loads ColumnIdRow1, DataStartingRow1 and MaxScanColumnNumber into text boxes as invariant-culture strings, so the save side has to parse free text back into integers. I want these three to be numeric inputs set through Value directly, so a value the user never touches goes back unchanged. That means updating the designer controls, the code that reads them back (probably casting the decimal Value to int), and checking that each control's Minimum and Maximum cover the stored values, or setting Value will throw. The CultureInfo using may become unused here.

The empty values have a second cause: Mono's settings provider writes settings still at their default as empty. I am adding a SettingsSaving handler on the partial Settings class that assigns each property its current value, so every one gets written. The test should start from a truly fresh state by deleting user.config instead of calling Reset, then after saving assert that ColumnIdRow1 is 1 and AppName still holds its default.